Two forms lose data the user entered. When an existing outsourcing order is opened and saved again, its issue date quietly changes to today, so the order's history is wrong. On the accident form, the cause-analysis box and the resolution date can be filled in, but they are never stored. Reopening the accident shows neither value. Editing an outsourcing order should keep its original issue date. An accident's cause analysis and resolution date should be saved on add and on edit, and shown again when the record is reopened. The tests should fail if either regresses.

On the outsourcing side, `FormOrderOutAdd_Load` sets `dtfdrq` to `DateTime.Now` every time. Its own comment admits that Load runs after either constructor, so in edit mode it overwrites the issue date just read from the record, and `cmdbc_Click` then saves today's date. The existing test `OutsourcingEditRewritesDetailsAndFindFiltersByOrder` can't catch this, because it seeds the row with `getdate()` as the issue date, and that is indistinguishable from "reset to today". I'll seed a fixed past date, '2026-1-3', and assert after saving that `发单日期` still equals that `DateTime`. A bare date string stores midnight, so an exact comparison with `Rows[0][0]` is fair.

For the fix, the smallest change is to guard the assignment in Load so it only runs for a new order. The add-mode caption of `cmdbc`, "添加外协单并打印", already tells the modes apart. Moving the initialisation into the add constructor would also work, but the guard keeps the rule in the one place the comment already explains. The same form's print query currently selects every outsourcing row. It should filter on the new order's `外协单号`, and the order-list test will check that another supplier's row stays out of the printout.

On the accident side, the insert lists 13 columns and leaves out `原因分析` and `解决日期`. The update doesn't set them either, and the load code never fills `txtsgfx` or `dtjjrq`. I'll append both columns to the insert and update. Rather than concatenating them into the SQL string like the other fields, I'll pass them as `@p0`/`@p1` parameters through `InsertBySql`/`UpdateBySql`, which avoids formatting the date by hand. When loading, `解决日期` may be `DBNull` on older rows, so I'll assign the picker only when a value exists and otherwise leave its default. The column-count comment has to move from 13 to 15.

The accident test should set `txtsgfx`, which is a ComboBox despite its prefix, to "机器原因" and `dtjjrq` to 2026-1-5 before clicking `cmdadd_Click`. It then checks `原因分析` in the database, and checks that the edit form reopens with both the text and the date. The date gets compared by `.Date`, as `dtfsrq` already is.